In the exported CSV, the auction type column and the internal order ID column show placeholder text in every data row instead of real values. The auction type column's header also reads "P/C" rather than its proper name. Those cells should be blank and the header should be correct, so downstream consumers do not read junk as data.

Every other case in the column switch calls csv.AppChars with the item's value first and the column header second, for example item.pCode with "PCODE". Case 17 passes the literal "AUCT_TYPE" as the value and "P/C" as the header. That looks like swapped or misplaced arguments, so each row carries the text AUCT_TYPE under a header named P/C. Case 23 is similar: the literal "INT_ORD_ID" is written as the cell value under the "INT ORD ID" header. Probably no field on item supplies either value, so the fix is to emit string.Empty for both and to use "AUCT_TYPE" as the header in case 17. Inventing a source field would be guesswork.

The column positions and count stay the same, so consumers that read by index are unaffected. I should check how AppChars handles an empty string, whether it quotes it or still writes the delimiter, so the row does not lose a column. A test should check that the header row has AUCT_TYPE at position 17 and INT ORD ID at position 23, that both cells are empty in data rows, and that each row has the same field count as before.